The question panel's refresh method is misspelled "Reflesh", and so is its private helper that updates the A–D answer toggles. The typo is public, so every caller, such as the code that shows the question panel, has to repeat it. That makes the method hard to find by search and looks careless. The methods should be spelled "Refresh" everywhere, with no change in behaviour: the question text, the answer toggles and the delayed answer handling should all work as they do now.

The question class has a public `Reflesh()`. It reads the current question from `KM1Data`, fills `m_labelQuestion`, and then takes the stored answer string to decide which toggle to check. "A" through "D" map to `m_toggleA`..`m_toggleD`, and anything else passes null, which probably unchecks them all. `RefleshToggles` does that checking. It is also called from `OnToggleClicked`, and when the delayed answer coroutine moves to another question index it calls `Reflesh()` again. The misspelling is the only problem. The logic is fine, so I'm renaming the methods only and leaving the bodies as they are, including the string comparisons and the null branch.

I'm not keeping an obsolete `Reflesh` wrapper for compatibility. The method is only used inside the project, and a clean rename lets the compiler catch any call site I miss. The private `RefleshToggles` affects only this class. The public `Refresh` is different: the panel controller's `ShowQuestion` calls `m_question.Reflesh()` and has to be updated, and I still need to check for other callers across the project. One risk is that a Unity inspector event or `SendMessage`/`Invoke` refers to the name as a string, because the compiler won't catch that. I'll search scenes and prefabs for "Reflesh". As a test, showing the question panel and clicking a toggle should still advance the question and check the saved answer, and a clean compile confirms no code references were left behind.